The indexer on the resource dictionary wrapper passes its key and value through unchanged, while Add, Contains and Remove unwrap theirs. As a result, a wrapper used as an indexer key does not match the same object added through Add. The indexer should treat wrapped keys and values the way the other members do.

Right now `this[object key]` forwards the key directly to `_ResourceDictionary[key]` in both the getter and the setter, and the setter stores `value` as given. Add, Contains and Remove go through `ClrUtils.UnwrapObject`. So a script that adds an entry with a wrapped object and later reads it back through the indexer with that same wrapper looks up the wrapper itself and misses the entry. A value set through the indexer is also stored as the wrapper, not as the native object. The comment above the getter even describes this mismatch. I will unwrap the key in both accessors and the value in the setter, and rewrite that comment.

The same gap probably exists in the indexers of many sibling wrappers, so those get the same treatment. Where a setter casts to a framework type, only the key needs unwrapping.

A test should add an entry with an unwrapped object, then read and write it through the indexer using a wrapper for that object, and check that both hit the same entry. It should also check that a wrapped value is stored as the native object.